Updating a product always demands both the English and Arabic names, even when the caller only wants to change something else, such as the price. A partial update that leaves the names out is rejected with "English name is required". Updates should accept requests that omit the names, while still rejecting a name that is sent blank. Creating a product must still require both names.

Today ValidateProductRequest treats every request as a create. It adds "English name is required" whenever NameEn is null or whitespace, and does the same for NameAr. The update path calls the same validator, so a fluent update that only sets a price fails before it ever reaches the server. That defeats the point of a partial update, where unsent fields are meant to be kept. I'll give the validator an isUpdate parameter that defaults to false, so the create call stays as it is, and pass true from the update method. In update mode a name is checked only when it is non-null: null means "not sent", but an empty or whitespace string is still an error. I prefer this to a second validator because the IvId and price rules stay shared. Splitting them would risk the two copies drifting apart.

A test should do a price-only update and confirm it succeeds and keeps the existing name and lists. It should also send a whitespace name on update and expect the message "Product validation failed: English name is required". Whether the fluent builder sends null for untouched names still needs a look.